The ninja evolution tab in forming pages its portrait inventory by the pet bag's settings. Its page counter and page jumps follow pet storage rather than the player's ninja storage. Paging should reflect the ninja bag, both its total page count and where it lands, so players can browse all their ninjas.

The evolution page sets mMaxPortraitPage from CostSettings.storage_pet_page, so the "current/max" label and the right-arrow limit follow the pet bag. Two other places have the same copy-paste mixup. OnUnlockSlot computes the current page from pet_slot. The click handler jumps to the last page using mFormingProxy.AllPets.Length. Both use the same ceiling-divide by 12 as before. Everything on this page is about charas, so each pet reference should become its ninja counterpart: storage_ninja_page, chara_slot and AllCharas. The formula and the clamp to at least 1 stay as they are. I'm changing only the source fields, not adding new paging logic.

For a test, I'll open the tab in a GameWorld fed a chara list and wait until the third inventory slot has a chara. Then I'll check that the label starts at "1/3", which should be the ninja bag's page count in that fixture. Two right-arrow presses should reach "3/3". That pins the max to ninja storage, and shows the arrows can reach the last page.